The product form crashes when a field that should hold a number holds text instead. If the product code, unit price or stock quantity is left empty, has letters in it, or is too large, pressing Add, Delete or Update throws an unhandled error and the user gets an error page instead of a message. Bad input should never crash the page. It should simply not save, delete or update anything, and the user should see a normal result message on the page. A half-typed form is a very common mistake, so this needs to work.

Right now each handler reads the number fields straight from the text boxes with no guard. In `btnEkle_Click` the `urunler_VT` object is built, using `int.Parse` on the code, price and stock boxes, before the `try` block starts. So a `FormatException` or `OverflowException` from parsing is never caught, and only the `Add`/`SaveChanges` calls are covered. `btnSil_Click` calls `int.Parse` on `tbxUrunKodu.Text` with nothing around it. `btnGuncelle_Click` uses `Convert.ToInt32` for the code and `int.Parse` for price and stock. Any of these can throw on empty, non-numeric or out-of-range text, and the page then fails.

For Add, the simplest fix is to move the object construction inside the existing `try`. Then a parse failure goes down the same error path as a database failure. I still need to check that the matching catch writes something useful to `lblSonuc` and does not rethrow. For Delete and Update I would rather not wrap everything in try/catch. These handlers already branch on whether exactly one record matched, and they probably have an else that reports the failure. So I switch to `int.TryParse` and fold the result into that same condition. A bad code then lands in the existing else message, and I don't need a new error path.

One edge case is that a failed `TryParse` leaves `urunKodu` as 0, and the query still runs with that value. Because the condition also requires `gecerli` to be true, a product whose real code is 0 can't be deleted or updated by mistake from bad input. In Update, I parse price and stock inside the `if` condition, after the code and count checks. The `&&` short-circuit means `birimFiyat` and `stokMiktari` are definitely assigned inside the body, and they are used directly instead of being parsed a second time. One tradeoff is that a bad price on a valid code shows the same message as "record not found". That is acceptable for now, but it could be split out later.

Tests should cover Add, Delete and Update each with an empty code, a non-numeric code and an overflowing value, and each should end without an exception and with no database change. Update also needs a case where the code is valid but the price or stock is invalid. The existing successful paths still need to add, remove and update as before.